When an incoming TCP message is longer than the receive buffer, the parser drops its state at the first byte that doesn't fit. It then reads the rest of the oversized message as if it were a new header, which corrupts later messages. Oversized messages should be skipped whole, and parsing should pick up cleanly at the next message.

In GetMessage, when m_nRecv reaches bufferSize, the loop counts an overrun (R++), sets both m_nRecv and CharAttesi to zero, and continues. That reset happens at the first byte that overflows. Every byte after it in the same frame then goes through the header-detection path as if it began a new message. The fix is to keep the overflow byte counted without storing it. I increment m_nRecv for each discarded byte, and only when m_nRecv reaches CharAttesi do I log the overrun, increment R and clear both counters. That consumes exactly the expected length, so the parser resyncs at the true frame boundary. Resetting immediately and scanning for the next header would be an alternative, but the payload could contain bytes that look like a header.

The other branch where j == bytesRead increments this.R and breaks. It currently leaves m_nRecv and CharAttesi as they were, so the next read would probably continue a stale frame. I reset both there too. One edge case needs a look: if CharAttesi is somehow no larger than bufferSize when this branch is reached, the message is closed on the first discarded byte. A test should feed a frame longer than the buffer followed by a valid frame. It should check that R rises once for the oversized frame and that the next message is parsed correctly. It should also split the oversized frame across several reads.